Two helpers give wrong results. The price rounding that snaps a unit price to a multiple of five cents often picks the wrong rule. For 12.67 it acts on the digit 3 instead of 7. Prices like 12.03 are returned unchanged, and small floating-point errors can shift the digit it reads. The article image loader also fails for articles whose picture is stored as jpg, tif or jpeg: it detects the alternate file but still downloads the .png address. Rounding should always follow the price's real hundredths digit, and images in any of the supported formats should load.

In `RendodearMultiplosCinco`, `Decimales` is the gap between the number and `Math.Round(pNumero)`, times 100. The code then takes the second character of that value's text as the deciding digit. That works only when the gap is positive and has two digits. For 12.67 the number rounds up to 13, so the gap is about -33 and the second character is '3', the tens digit. The value falls into the 3,4 rule when it belongs in the 6,7 rule. The old comment even claims 12.37 gives -63, which it does not. It gives 37.

A one-character result such as 3 for 12.03 keeps the default "0", so the number comes back unchanged. The float product can also come out as 36.999…, and then the character read is '6'. Trimming the text more carefully would still leave the sign and float problems. So I take the digit from the number itself: `Math.Round(Math.Abs(pNumero) * 100) % 10`. The absolute value removes the sign. Rounding to whole hundredths absorbs float noise, though digits past the second decimal can still round the hundredths digit up. The early return when `Decimales == 0` stays as it is, and so do the rule branches that read `Decimal`.

`VerificaFormatoImgWeb` tries the png address, then the jpg, tif and jpeg variants built with `Replace("png", …)`. On every hit it returns `URLGlobal`, which still holds `pURL`. So it only answers found or not found. `CargarImagenWeb` and the article image lookup then download the original address, which is the one known to be missing whenever a fallback matched. The download probably throws or returns nothing useful there. The fix is to return the variant that actually answered. Both callers then need to use that returned value, both for the download and for the `Tag` on the article image, so the stored path points at the real file. Other callers of `VerificaFormatoImgWeb` may also rely on it returning the input unchanged. That still needs a look, though treating the result as the URL to use is the natural reading.

For edge cases: a png that exists still returns `pURL` unchanged. No match still returns "". Both callers still test against "" before downloading. Negative prices now use the magnitude's digit rather than a sign-driven one.

Tests should check that 12.37 and 12.67 both select the 6,7 rule. 12.03 should now take the 3,4 rule instead of being returned unchanged. A value like 12.3 should read its hundredths digit as 0 and fall through, and a whole number should come back as given. For images, a fake checker that answers only for the jpg variant should show the jpg address being returned, downloaded and stored as the tag.